The match UI tests never exercise zooming a card. A second tap on a selected hand card should open the zoomed view of that card. Tapping the view's dismiss control should close it, clear the shown card and return the UI to its previous selection mode without throwing. Today nothing checks this path, so a regression in the zoom flow would go unnoticed. The tests need a working zoom view in the fake scene and a case that covers the full round trip.

The test fixture builds the main game objects by hand, including the pause button and the background click handler, but it never builds a zoomed card view. Any test that reaches the zoom path therefore has no view to drive. I want a ZoomedCardView object in the fixture. It needs a "Card Picture" child and a "Background darkener" child carrying a SimpleSprite, an empty fadeItems array and a short transitionTime. It also needs a "DismissButton" wired to its Dismiss method. I create it inactive, configure it and then activate it, the same way the main object is handled, so its setup probably runs only after the fields are set.

On the production side, CardToPrefab.GetZoomedCard currently leaves the zoomed card's Card unset, and its comment says the zoom view sets it. I'd rather the factory assign zoomed.Card = card itself once the prefab is active. Then the object comes back complete, and the view does not depend on filling it in later. I'll update the summary comment to match. Whether the view also still assigns it needs a look.

The test should start a practice game, select the first hand card and record the mode. It then taps the same card again and runs some frames. It should check that the mode is ZOOMED_CARD_VIEW_NON_BATCHED, that DisplayedCard has the same CardClass and that the view is visible. After the dismiss tap and enough frames to let the transition finish, it should check that the view is hidden, DisplayedCard is null, the mode equals the recorded one, and Host.Exceptions is empty.